Kick parameters stored in the `exParams` string (animation speed, up/down angle, feint duration) are parsed with the device's current culture. On phones set to locales that use a comma as the decimal separator, a value such as "1.5" is misread or throws, so kick animations, shot angles and feint timing come out wrong or break, depending on the user's language settings. These numeric fields need to be read the same way on every device, whatever its regional settings, so that kicks behave identically for all players.

In `PlayerScript`, several kick movement phases pull numbers out of `KickParamMv.exParams` by splitting on commas and calling `float.Parse` on a single field. One field gives the animation speed, which is clamped to 1 if it is not positive. Others give the up/down angle in hundredths, which is divided by 100 and passed to `dirAdjust`. In the feint path, the first field is the feint duration, which sets both `KickMvTimer` and `feintDamageTimer`. Every one of these calls uses the single-argument overload, so it follows `CultureInfo.CurrentCulture`.

That is where the locale dependence comes from. The data is written with '.' as the decimal point and ',' as the field separator. Under a culture like de-DE or fr-FR, "0.8" is either rejected with a FormatException or has its dot treated as a group separator and read as 8. Either result breaks the kick or silently changes its timing and angle. Integer-looking values happen to parse correctly, which is probably why this slipped through.

The smallest correct fix is to pass `CultureInfo.InvariantCulture` to each of these `float.Parse` calls and add the `System.Globalization` using. Another option is to set the thread culture globally at startup. I'd rather not do that here: it reaches much further than this file and could change how text is formatted for display. A shared parse helper would also work, but these few parse sites are simple enough to fix where they stand. Other `float.Parse` or `ToString` calls elsewhere in the project probably have the same problem and still need to be checked separately.

Edge cases are unchanged. Negative angles still parse, and an animation speed of zero or below still falls back to 1. Malformed fields still throw, which I'm not changing here. A test should set `CurrentCulture` to a comma-decimal locale such as de-DE, feed in `exParams` like "1.5,-20,0.75", and assert that the feint timer becomes 1.5, the angle becomes -0.2, and the animation speed becomes 0.75, matching the results under en-US.